The protocol class has a public method for clearing the stored EPC masks, and its name is misspelled "CleatEPCMask". Anyone looking for a clear method won't find it by name, and callers carry the typo into their own code. It should be spelled the way the other mask operations suggest, and every call site should be updated to match. A few local names are also unclear. One is the local holding the reader callback delegate in the line-parsing switch, which reads as if it holds readers. These names should say what they hold. Behaviour must not change.

Right now the protocol class exposes `CleatEPCMask`, which walks from `EpcMaskCount() - 1` down to zero to drop each stored mask. The name is a typo for "Clear". It is public, so the misspelling spreads to callers. In the reader class, the routine that clears the mask set calls `SetProperty(PropertyEpcMask, "0")` and then `asReaderProtocol.CleatEPCMask()`. I'm renaming the method to `ClearEPCMask` and leaving its body as it is, so the reverse-order removal keeps working.

I'm doing a straight rename, not an old-name alias marked obsolete. That's because the call sites I know of are inside this solution. Any consumer outside the project would break on recompile, so I still need a solution-wide search for `CleatEPCMask` to confirm that reader-class call is the only one. Reflection or string references to the method name are worth a quick check too, though I probably won't find any.

In the line dispatcher, the local copy of `readerDelegate` is named `readers`. That is misleading, because it holds one `AsReaderDelegate` bundle of callbacks (`readTag`, `detectBarcode`, `changedActionState`, `readMemory`, `updateDeviceState`, the key events), not a set of readers. I'm renaming it to `callbacks`. Taking the local copy before the switch stays, as do the null-conditional invokes on both the bundle and each member. The field splitting into at most 3 parts, the hex parsing and the `'k'` handling of T/L/R with `"1"` meaning pressed stay untouched too. Several related renames go in elsewhere in the same pass. In the Bluetooth connection code, `result2` becomes `servicesResult`. In the receive loop, `ch_0` becomes `zeroCount`, which counts zero bytes so that an all-zero chunk is skipped. These renames are purely local and change no logic.

Since nothing behavioural changes, a test should confirm that behaviour is unchanged. After adding several EPC masks, calling `ClearEPCMask` should leave `EpcMaskCount()` at zero. Feeding sample lines to the dispatcher should still invoke the matching delegate members with the same arguments. A line for a callback that isn't assigned should not throw, whether the whole delegate is null or only the member.